The fleet store fails on Oracle, although it is meant to run on several database providers. Creating the devices table, registering devices, recording heartbeats, marking stale devices offline, raising and resolving alert states, and building the fleet trend all break there. The column that holds a device's online flag, and some of the bind parameter names, are words Oracle reserves. I want the same schema and queries to work unchanged on Oracle and on the other supported providers, so a fleet server can use Oracle as its backing database.

The devices table is created from a shared column list whose types follow the provider. One of its columns is plainly named `online`. That name recurs everywhere the store touches the flag: the insert in registration, the heartbeat update that sets it to 1, the stale-device query and the update that sets it to 0, and the overview select that reads it as a boolean. Separately, alert rows are inserted and resolved with a parameter named `@row`, and the trend query filters on `@start`. On Oracle, ONLINE, ROW and START are reserved words. A column with that name in the CREATE TABLE fails, and bind variables with those names are rejected once the statement reaches Oracle. That is probably because the `@` prefix is turned into `:` somewhere in the command preparation, which I still need to check. Either way, the table creation, the heartbeat path, the stale sweep, alert bookkeeping and the trend all fail.

Quoting the identifiers is one fix the code seems to invite, but quoted names in Oracle are case-sensitive and quoting rules differ across providers. I would have to quote consistently in every statement and in the schema builder. Renaming is simpler and provider-neutral. The column becomes `is_online`, a non-reserved name that still reads naturally next to the `Long(r, 6) == 1` mapping. The parameters become `@rid` for the alert-state row id and `@since` for the trend window. These are renames only. The values bound, the column positions in the overview select and the semantics of each statement stay the same.

I go through every remaining parameter and column name for the same trap. `@id`, `@name`, `@host`, `@now`, `@sev`, `@json`, `@cutoff`, `@key`, `@kind`, `@title` and `@msg` appear fine. The column names in the history and alert_states tables look fine too, and the `id` primary key of alert_states stays. The `@row` name appears in two places, the resolve update inside the heartbeat transaction and `InsertAlertState`. Both need the rename, or Oracle still trips on one of them. The same goes for `online`: the schema string, the insert, both updates, the stale select and the overview select must all agree. A single leftover would break SQLite and SQL Server as well, because the column would no longer exist.

One edge case needs a look. The schema step only creates tables that are missing. An existing database created earlier still has a devices table with a column named `online`, and queries against `is_online` would fail there. Whether such databases exist in the field, and whether they need handling, still needs checking before this ships. On Oracle itself there can be no such table, because creating one never succeeded.

The admin service's command preparation is a related concern. It rewrites `@t` to `:t` for Oracle even when no table name is bound. Making that rewrite depend on a table being given fits the same effort to keep Oracle statements well-formed.

A test should run the full lifecycle against every supported provider, including Oracle where available: create the schema, register a device, post a heartbeat with alerts, post another with one alert gone so it resolves, let the device go stale so it is marked offline with an outage alert, then read the overview and the trend. The test should assert that the online flag round-trips as true after a heartbeat and false after the sweep. It should assert that resolved alerts carry a resolved time and that the trend picks up rows raised or resolved since the start. A cheap extra guard is a check that no column or parameter name in the store matches a list of Oracle reserved words.